Shipments built from orders for Allegro InPost lockers are tagged with the whole application as their source, not with the order. Meanwhile, order objects report themselves as order-sourced. The export-method and source enum members also use inconsistent, cryptic names. Shipments should carry the correct source, and method names should be consistent and descriptive.

The Allegro InPost locker converter for orders fills NazwaBazy, NumerPms and IdPms from the order. It then sets Pms to Zrodlo.DorvaTor and MetodaEksportu to AllegroPaczkomaty. The order model's GetZrodlo and GetDaneZrodla already say the source is the order (ZLECENIE), so this shipment disagrees with its own order about where it came from. The SUUS and DPD exporters have the same DorvaTor mismatch. I am normalising the enums to PascalCase descriptive names, so Zrodlo.ZLECENIE becomes Zlecenie and the method members get carrier-prefixed names. Every exporter and model branch, such as GetListPoczty, has to switch over in the same pass, or the build breaks.

Here I set Pms to the order source and use the InPost Allegro locker method. Whether DorvaTor is still used anywhere else probably needs a look. The per-call Guid.NewGuid message ID stays as it is. A test should check that converting an order yields Pms equal to the order source and the expected method. It should also check that two conversions of the same order produce different IdKomunikatu values.